The settings cache gets corrupted or throws when several threads read, save or clear settings at once, for example when parallel requests load the same scope while another saves it. Reading, saving and invalidating settings should work correctly under concurrent use without crashes. This matters because the service is used from multiple threads in production.

SettingsService keeps loaded models in SettingsCache, keyed by scope. Right now the code touches it with no synchronization. The read path calls TryGetValue, the load path and the save path assign an entry, and the invalidation path calls Clear. If SettingsCache is a plain dictionary, which seems likely, then a write or Clear that runs during another thread's lookup can corrupt its internal state or throw. I will guard every access with lock (SettingsCache). The read becomes a locked TryGetValue into a local, and the code then checks that local for null. I considered switching to a concurrent dictionary, but that means changing the declaration and its other uses. A lock at each access point is smaller and keeps the type unchanged. I also need to check that no other code touches SettingsCache without the lock.

The locks cover only the dictionary operations. Database loading, model creation and InvokeSettingsChanged stay outside, so no I/O or subscriber callback runs while the lock is held. As a result, two threads that miss the cache for the same scope may both load it, and the later write wins. That is acceptable. The existing cast caveat for a scope shared by two types stays as it is. A test should run many concurrent reads, saves and invalidations across several scopes and assert that nothing throws and that each read returns a usable model.